FieldChecker in com.weldelia.ee.validate has a few needlessly roundabout expressions. The static constructor turns a boolean into 0 or 1 and back again to set assertionsDisabled. Two places that report identity-constraint field errors cast the result of makeException before throwing it. This hides what the code means. I'd like these written plainly, with no change in behaviour.

The static constructor sets assertionsDisabled by mapping desiredAssertionStatus() to 0 or 1 with a ternary and then comparing that with 0. That is just the negation of the boolean, so I'll write it as a plain negation. The value comes out the same: true exactly when assertions are not wanted. The guard checks such as the one on @base == null read it unchanged.

In the two error paths, one for a field element that has child elements and one for a field whose type is not simple or complex with simple content, a ValidationFailure is built and given the constraint reference "cvc-identity-constraint" clause "3". Then ve.makeException() is cast to net.sf.saxon.type.ValidationException and thrown. I'll throw the result directly. Before I do, I need to confirm in ValidationFailure that makeException is declared to return ValidationException. If it is, the cast does nothing. If it returns something wider, removing the cast would stop the runtime check on the thrown type, and I would keep the cast. Nothing else needs to change. A test should pin down that both error cases still throw ValidationException with the same messages and constraint reference, and that assertion-guarded paths behave the same.